Several DES properties point to another control on the page. A calendar connection is one, and the native control extender's ControlIDToExtend is another. They need one shared behaviour. A property should take either a control ID or a control instance. It should find the control even when it sits in an outer naming container or inside the rows of a Repeater, DataGrid or GridView. Each property kind should be able to reject controls it cannot use, with an error message that names the owning object and the property. The connection should also copy and clone correctly. Without this, every connection kind handles lookup and errors in its own way.

CalendarControlConnection already derives from a ControlConnection, and the new NCEControlConnection for the native control extender expects a base constructor taking (Control owner, bool allowNoControl, string propertyName, INamingObject parent). It also expects a virtual IsValidControl it can override. So I am writing that base class here, above CalendarControlConnection. It extends BaseDataConnection and implements ICloneable and INamingObject. It holds ControlID, a cached control instance, the Owner, AllowNoControl, PropertyName and a parent naming object for error text. A parameterless constructor is needed too. Items parsed from a markup collection have no owner yet, and whoever takes them assigns Owner and PropertyName afterwards.

The core is GetInstance. When no instance is held, ControlID is non-empty and there is an Owner, I first call Globals.FindControlByID from the owner. I still need to look at exactly how far that helper searches. I expect it covers the owner's naming container and each container out to the page. If nothing turns up, I walk to the root and search depth-first, calling FindControl on each INamingContainer below. That reaches data-bound rows, and the first row with a match wins. I considered relying only on Page.FindControl or the owner's NamingContainer.FindControl. The first misses controls in repeated rows and the second misses outer containers, and the shared helper already exists, so I use it first and fall back to the downward search.

Validation has an ordering detail. I store the found control before calling IsValidControl. That way a subclass's ValidateControlException can read ControlInstance when it builds its message. If the control is rejected, a finally block clears it again, whether or not the exception is thrown. With pValidate false, a rejected control is dropped silently and null comes back. The default message joins GetName(), the parent's name with its trailing period, and PropertyName, then adds the control's ID and full type name. It is raised as a DESException. Setting ControlID drops the cached instance so the next read looks the control up again. Setting ControlInstance directly bypasses lookup and validation.

For cloning, I don't want every subclass writing its own Clone. The base uses Activator.CreateInstance on GetType() with the four-argument constructor, then calls CopyFrom to carry over every field, including the parent naming object that was passed as null to the constructor. The catch is that every subclass must expose that constructor. NCEControlConnection does. CalendarControlConnection and any other subclasses still need checking. The ControlID property names ControlConnectionTypeEditor as its design-time editor, so that type has to exist. AllowNoControl is publicly read-only, but the field is protected internal so the owning assembly can set it.

Edge cases include an empty ControlID, which returns null without searching, and a missing Owner, which also returns null. A found control stays cached until ControlID changes, even if the page's rows are rebuilt later. A null PropertyName or ControlID is normalised to an empty string.

Tests should pin down several cases:
- a control found in the owner's own naming container
- one found only inside a Repeater row, where the first row is taken
- a rejecting subclass with pValidate true, which should throw DESException with the parent name and property in the message and leave no instance cached
- the same subclass with pValidate false, which should return null
- changing ControlID, which should force a fresh lookup
- Clone on NCEControlConnection, which should return that exact type with identical field values, including the parent naming object